The presets page view model loses exception details when something fails. When restoring presets on load, refreshing the current modification lists, applying a preset, or saving or resetting the applied preset in the settings, the log gets only the short Russian message. The exception itself never reaches the log, so failures cannot be diagnosed. This code also has to keep building against the reworked modification and engine model types that other parts of the app now use. The wanted outcome is that every one of these failures is logged with its exception, and presets keep loading, applying and saving as they do now.

In each catch block of this view model the exception is passed as an extra argument to string.Format together with the message. Only that formatted string goes to Logger.Log. Unless PresetsLogFormat has a second placeholder, which I should confirm but probably it does not, string.Format ignores the extra argument and the exception is dropped. The fix is to close string.Format after the message and pass ex to Logger.Log itself. That relies on Logger.Log having an overload that takes a message plus an exception, which I need to check. I considered adding a {1} to the format string instead, but that would put only ex.ToString() into the text and bypass whatever the logger does with exceptions. Five call sites follow the same pattern, and I will fix them all the same way.

The refresh of current modifications builds its DTOs by calling Modification.Factory.Model.Modification.Generate on a whole list and then calling ToList on the result. It does this for the mods shown in the settings window and for _activeInstalledModifications. Other code now has a list-level Generate that returns a selection model, for example the helper extension on List of raw modifications. That means the list-based call is probably either ambiguous or no longer returns the DTOs this page expects. Mapping each item through the single-item Generate with Select and then ToList keeps the result a plain list of DTOs and avoids depending on the list overload. If either source is null, Select throws just as ToList did before, and the surrounding catch logs it, now with the exception.

When the applied preset is saved, the local is declared as Settings. In this namespace that name is probably ambiguous or resolves to the wrong type. I will qualify it as Engine.Model.Settings, which matches how other views now refer to Engine.Model types. The clone-and-save behaviour does not change. CurrentSettings is still left untouched, and the clone goes to SaveSettings with _client.

Logging is hard to test directly. The presets tests cover the flow this page drives: a preset saved under the settings folder is listed back, applied to a client so that files come from the configuration and a missing mod is disabled, and then deleted. Those tests should keep passing. A logger check that the exception arrives as a separate argument would pin down the logging part if the logger can be observed.